The main frame wrapper exposes more than callers should reach: the thumbnail view, the raw native view proxy, and an action-execution overload that takes a parameter set from the TalretecParameterSetModule namespace. We want a narrower public surface that drops these pass-throughs and that namespace dependency, so the class is easier to maintain and evolve.

The class currently forwards three things it has no business owning. ThumbnailView just returns MainViewLayout.ThumbnailView. ViewProxy returns MainViewLayout.GetNativeView(). ExecuteSetAction(actionId, TalretecParameterSet) passes straight through to frameProxy.ExecuteSetAction. That last one is the only reason for the using TalretecParameterSetModule directive. MainViewLayout is already a public property, so anyone who truly needs the thumbnail or native view can still reach it from there. ExecuteAction(int) stays and keeps calling frameProxy.ExecuteSetAction with null, so parameterless actions behave exactly as before.

I could mark these members obsolete instead of deleting them, but then the coupling to the parameter-set module stays, so I'll remove them outright. The risk is that callers elsewhere still use these members. Before removing, I need to search the solution for ThumbnailView, ViewProxy and ExecuteSetAction on this type, and move any callers to MainViewLayout or the frame proxy. A build of all dependent projects is the real check here. A test should confirm that ExecuteAction and IsEnabledAction still work.